When version info is added again to a project whose VersionInfo.h lives in a subfolder (such as inc), the header gets re-added to the project under the wrong location instead of staying where the project lists it. That breaks later builds that bump the version. Re-adding version info should keep the item at its existing path, so repeated builds keep incrementing both the .rc and the header.

ReloadProjectItem currently removes the item by name and then calls Project.ProjectItems.AddFromFile with that bare ItemName. AddFromFile needs a file path, so a bare name like VersionInfo.h probably resolves relative to the project directory or the current directory, not the inc subfolder where the project actually references it. The fix is to look up the item's real path before removing it, using ProjectFilePath(Project, ItemName), and then re-add from that path. The lookup has to happen before RemoveProjectItem, because once the item is gone its path can no longer be read from the project. Both VersionInfo implementations, one using EnvDTE.Project and one using Project, have the same helper and need the same change. I should check that ProjectFilePath handles an item that isn't in the project yet.

For the test, I'll extend the existing subfolder build test. After the first build, it should select App, trigger the ProjectItem command again, and rebuild in Release. Then it should assert that FILEVERSION becomes 2,5,3,6 and that inc/VersionInfo.h contains BUILD 6. That shows the header stayed in inc and is still the file being incremented.